The card-modified and undo/redo-status event argument classes are declared in the same file as the background-related types, even though they belong to undo handling. Please move them next to the undo stack code so the undo-related types live together and are easier to find and maintain.

Right now CardModifiedEventArgs and UndoRedoStatusChangeEventArgs sit at the end of a file whose last other type exposes a Backgrounds list of AsCardSideControl.Background. The target file already holds the undo stack logic, which pops and disposes entries. These two classes describe undo state: whether undo and redo are available, and the fact that an undoable change marked the card modified. They read more naturally beside that stack code. I am moving them as they are, with the same namespace, the same names and the same members, including the constructor taking undoAvailable and redoAvailable and the private setters.

Both files use ELBETO.AsureID.CardDesign.Control, so callers need no using changes. The risk is ending up with duplicate definitions, so the classes have to come out of the old file in the same step. A build that succeeds with no duplicate-type errors confirms the move. No behaviour changes, so existing tests should pass unchanged.